When I pick a day whose trips come back empty, or whose load fails or times out, the no-rides notice appears, but the trips from the previously picked day stay listed underneath it. The list should be emptied, so that no other day's trips show under the chosen date.

Today the schedule page clears only the activity indicator on an empty or failed result. It sets the total label to "(0 TRIPS)" and shows the no-rides notice, but it leaves lstSheduled.ItemsSource as it was, so the previous day's rows remain. A second page has two main-thread handlers that only turn slNoRides visible and also leave the old list in place. I could hide the list view instead of clearing it, but setting ItemsSource to null keeps the view state honest, and the next successful load simply assigns a new source. In the second page I also reset lblTotalRides to "0" so the count matches the empty list.

The test's timeout scenario holds ServerGate with AppTimeout at 1000 and moves the picker to yesterday. Right now it only waits for the empty notice. It should also require that the list has zero rows, which pins down that a timed-out load clears the earlier day's trips.